When a download falls back to the extended UNC path form, the path it builds is malformed. The share's leading backslashes remain after the "\\?\UNC\" prefix, giving a doubled separator. The fallback then fails or points at the wrong place, so downloads to network shares that hit this retry path do not land where expected.

In this catch block, after logging exc2, the code builds path8 by first stripping any "\\?\" from strDownload and then prefixing "\\?\UNC\". Both branches prepend that prefix to strDownload unchanged. When strDownload is a share path like "\\server\share\file", its own leading "\\" stays in place. The result is "\\?\UNC\\\server\...", which is not a valid extended UNC path, because the form expects "\\?\UNC\server\share". The comment says it mirrors an earlier UNC fallback, which probably has the same defect and needs a look.

I'll trim the leading backslashes from strDownload in both branches and keep the rest of the logic as it is. Trimming with TrimStart('\\') also copes with paths that have no leading slashes, and with ones that were left with stray slashes after the "\\?\" removal. I'll update the comment to describe this. A test should feed "\\server\share\x" and "\\?\\\server\share\x" and check that path8 becomes "\\?\UNC\server\share\x".